Several test files each repeat the same reflection code. One piece counts the sound effects a call starts by reading MonoGame's internal pool of playing instances. Another fetches SaveManager's private storage folder. The copies have to be kept in step, and they clutter tests that only care about how many sounds play. The counting should be written once and shared by all the tests.

Right now the muted-death test builds a FieldInfo for SoundEffectInstancePool._playingInstances itself. It then wraps the death sound in game.On, reads the list count before and after, and returns the difference. The settings test does the same for a button click. Elsewhere, tests reach for SaveManager's private "storage" field by reflection, and Forget does too. Each copy depends on the same fragile internals. If MonoGame renames that pool field, every copy breaks separately.

I'll give the test game object an EffectsStarted method that takes the action, runs it on the game thread through On, and returns the count difference. I'll also add an internal Storage property for the save folder and make Forget use it. The lambda in this test shrinks to a single call. The System.Collections, System.Reflection and Audio usings then become unused here and can go. The helper must keep the before/after reads inside On, so the count matches the old behaviour. The existing tests themselves already pin it down: muted gives zero, unmuted gives one.